The profile tests stop short in two places. The icon test checks that tiles follow skin changes, but not that tiles stop listening once the profile is closed. A leftover "updateSkin" handler on a destroyed tile would keep firing on later skin toggles. The titles test never checks that the return button brings the section view back and hides the title list. Both paths should be pinned so a regression here fails a test instead of slipping through to players.

The icon test opens the profile on the "Icons" section. It waits for two UIIconMenuIconElement tiles, toggles the skin and checks that the tile sprite and the ProfileBox image update. That proves the tiles subscribe to the skin change. Nothing checks that they unsubscribe. Each tile probably registers with EventManager under "updateSkin" and should remove itself when destroyed. If it doesn't, the event keeps a delegate whose target is a dead component. To assert this I need the profile handle, so I keep the return value of OpenProfile. I press "Close", wait until the interface compares equal to null, then read the private "events" dictionary from EventManager.instance with Get. The entry may be null once every listener is gone, so I fall back to an empty Delegate array. Then I assert that no invocation target is a UIIconMenuIconElement. Other listeners, like the ProfileBox, can still be there, so I filter by target type rather than asserting the list is empty.

The titles test already checks that the equipped title is not sent again. Going back is untested. I invoke the private "returnButton", let the engine run one frame, and read the "sectionGroup" and "listGroup" canvas groups. Checking alpha as a (1, 0) pair catches both failures: sections still hidden, or the list still showing.

Both checks reach into private fields by name. If those names change, these tests will break. I accept that, because no public surface exposes either state.